RingoSystem no longer builds. It still declares the result of GetSingleActivePlayer as PlayerObject, but the player type it returns has been renamed. Both of its single-player position checks need to use the current player type so the project compiles again.

In RingoSystem, two places take the single active player from os.GetSingleActivePlayer() and compare its locX. One compares against the current cart location plus 300, the other against finishX. Both store the result in a local declared as PlayerObject. The player type is now Player; the new objects such as PoliceRobot, Lava and LevelIntro already use it. GamePad also now writes Rewired.Player in full so the name does not clash. The stale declared type is probably what breaks compilation here.

The smallest fix is to change the local's type to Player and leave the comparisons and the two-player branches alone. I could drop the local and read locX straight from the call, but keeping the variable matches how the file is written elsewhere. The rest of RingoSystem, and other files, still need a look for PlayerObject. A test should check that the project compiles and that both position thresholds trigger exactly as they did before.